The click handling in HiddenObjectsMainScript wraps Unity object checks in explicit (bool) casts, like `(bool)hitInfo.collider` and `(bool)clickedObject`. This clutters the code. It should read like normal Unity C#, matching the cleanup of the other puzzle scripts, and behave exactly as it does now.

In the click path, the raycast check tests `(bool)hitInfo.collider` before it stores the hit in clickedObject. The release branch tests `(bool)clickedObject` together with `HitState.Up`. Both casts call UnityEngine.Object's implicit bool conversion. That conversion is false for null and for destroyed objects. Writing the object directly in an `&&` condition calls the same operator, so dropping the cast keeps the semantics. The destroyed-object case matters here, because clickedObject can point at an item that destroyObject has removed after its fade. I must not replace the cast with `!= null`. On a UnityEngine.Object, `!= null` also goes through Unity's overloaded operator, so it would not risk a double count after destruction, but it is not the form the other scripts use.

The same cleanup goes through the other puzzle scripts, for example BallDrop, ColorBulbs and ColorFuses. The casts are clutter and not logic. A test should pin that clicking a collider still sets clickedObject. It should also check that a release after the object is destroyed does not enter the release branch.